The data accessors in the ZenviRen.Data layer are padded with throwaway local variables that are used once and then returned or passed on, such as the trigger value names built per level. This makes simple lookups harder to read. Tidy them so each reads as one direct expression, with no change in behaviour.

In the trigger value lookup, the else branch builds three strings, one each for triggerValue1Level, triggerValue2Level and triggerValue3Level with level - 1 appended. Each string sits in its own local, triggerText1 to triggerText3, and is used only once as the argument to GetCardDataPropertyByName before the result goes into triggerValueList. The locals add nothing. I'll inline the interpolated strings straight into the calls. The order of the Add calls, the level - 1 offset and the returned list all stay exactly as they are.

The same pattern shows up in sibling accessors in this namespace: the aspect ratio index cast, the stage group lookup for ChapterNum, and the ordered tier values. I'm folding those the same way so the style stays consistent. Because this is purely cosmetic, I don't need a new test. The existing checks that trigger values come back in order 1, 2, 3 for a given level should still pass unchanged.